The model properties editor runs its own SQL against the component data connection to read a model and to save its code, description and manufacturer. The manufacturer lookup-or-insert step it uses repeats, with small differences, what ComponentData already does when adding a model. Model reads and writes should go through ComponentData, so the editor holds no SQL, and adding and editing a model follow one manufacturer rule. Saving should also report failure when the model no longer exists. Validating a model code should query the database once, not twice.

Right now EditModelProperties has two private functions that work straight on oCompData.oConn. GetModel builds an OleDbCommand that selects ModelCodeID, ModelCode, Description, Manufacturer and ComponentTypeID from Models left-joined to Manufacturers, then fills a DataTable through an OleDbDataAdapter. UpdateModel runs ExecuteScalar to find the ManufacturerID. If that returns Nothing and the name is not empty, it inserts the manufacturer and takes Max(ManufacturerID). It then updates Models, using If(ManufacturerID, 0), and reports success when ExecuteNonQuery returns 1. So the form carries data-layer code, and that code skips whatever helpers ComponentData uses for its own commands, such as GetScalar and TransactedCommandExicuteNonQuery.

The real trouble is the duplication. AddNewModel in ComponentData resolves a manufacturer its own way: it trims before checking for emptiness, counts, inserts, then selects the ID by name. The form's update path does none of that trimming and uses Max instead. Adding a model and editing a model can therefore treat the same manufacturer text differently. I want one place that turns a manufacturer name into an ID, and I want both AddNewModel and the update path to call it. ComponentData will get a GetManufacturerID helper for this, and AddNewModel's inline block goes away in favour of it.

I could just fix the two form functions where they stand. That would keep SQL in a UI class and still leave two copies of the manufacturer logic. The better move is to add public GetModel(ModelCode) and UpdateModel(ModelCodeID, ModelCode, Description, Manufacturer) to ComponentData and have the form call them on oCompData. To avoid a third copy of the join, I'll split the existing ModelSelect constant into a column list and a From clause. ModelSelect then gets rebuilt from those two parts, and GetModel can append ComponentTypeID without repeating the join text. Any existing users of ModelSelect probably see the same string, but the spaces in the concatenation still need checking.

There are several edge cases to think through. An empty manufacturer should still store 0, as the old If(ManufacturerID, 0) did. An unknown ModelCodeID should give False. The new UpdateModel checks that the model exists first, so the editor's bSaved comes out False. The property-value loop still runs afterwards, but bSaved stays False. GetModel for an unknown code must return an empty table, because ShowModelProperties depends on Rows.Count = 0 to clear the editor. Whitespace-only manufacturer names are the place where the two old paths could disagree, so the shared helper decides that once.

In IsModelCodeValid, getModelCodeIDbyModelCode is called twice in the same condition. I'll store the result in a local and compare it against 0 and against ModelCodeID. That is one round trip instead of two, and the logic stays the same. Because the local is filled before the empty-code check, the lookup also runs for an empty code, and that is harmless. Once the two private functions are gone, the form may no longer need its OleDb import. I'll check that, and also check whether anything else reads oConn from outside ComponentData.

A test should load a known model code through GetModel and check that the row carries ComponentTypeID. It should also check that an unknown code gives zero rows. For UpdateModel, it should cover four cases: a new manufacturer name creates exactly one Manufacturers row and links to it, an existing name reuses its ID, an empty name stores 0, and a missing ModelCodeID returns False without touching anything. AddNewModel should give the same manufacturer ID as UpdateModel for the same input. IsModelCodeValid should reject a code owned by another model and accept the model's own code.